After a bill's header is edited (for example, the guest count changed to 6 and the memo set to "VIP"), the till's list of open bills can still show the old guest count. Staff at the till should see the edited values in that list straight away.

The header-edit test currently proves that TableModifyBillInfo succeeds and that GetBillById returns the new CustomerNumber and Memo. Nothing checks GetUnFinishedBillList, which is the list the till shows for open bills. That list probably comes from a separate query, a cached view or a differently joined read. If so, it can lag behind the single-bill read, so the guest count changes on one screen but not on the other. I need to find out how that list is built and make sure the edit reaches it.

In the test I first assert that the freshly opened bill appears in GetUnFinishedBillList. Without that, a later lookup by Id could fail for the wrong reason. After the edit I assert that this list entry now carries CustomerNumber 6. The existing check stays in place: an edit that changes nothing is still refused with a FaultException.